The risk map dialog still calls several members whose names say nothing about what they do. The dialog setup callback is `FormMain.smethod_37`. On the combo box there is a `class232_0` collection, a `method_5` that sets the text, and `method_2`/`method_3` that read and set the selection. Anyone reading or fixing this dialog has to look up each call to learn its meaning. The same members are used across many other forms. They should carry descriptive names that state their purpose, consistently everywhere, with no change in dialog behavior.

FormRiskmap wires up its buttons with `AppHelpers.ConfigureDialog`, passing `FormMain.smethod_37` as the per-form styling action. It fills `cmbRiskmap` through `class232_0.method_5`, restores the last riskmap name through `method_5`, and after prompting for a new layer it selects the last entry with `method_3(count - 1)`. In `btnCreate_Click`, `method_2() < 0` guards against having no selection. The behavior is fine. The names hide it.

I am renaming at the definitions rather than adding wrapper aliases, because aliases would leave two names per concept. The new names are `ApplyButtonTheme`, `items`, `ApplyText` and `SelectedIndex`. Other forms already read `cmbKeep.SelectedIndex()`, so that is the established spelling for the getter. I am keeping the getter and setter as two overloads of `SelectedIndex` instead of turning them into a property, so each call site changes only by name.

I am leaving the collection's own `method_5` (add an item) and `method_2` (count) alone for now. They live on another type, and renaming them would widen the change past what I can verify here. The comment in `btnCreate_Click` still mentions `method_2`, and I should update it to match. The other callers move in the same change: other dialogs pass `ApplyButtonTheme` to `ConfigureDialog`, and a favorites control calls `ApplyText`. Any remaining references still need a search before building, or the build will break on leftover old names.

Because this is a pure rename, a test should pin down that behavior is unchanged. Opening the dialog should restore `lastRiskmapName` into the combo. Adding a new layer should select it as the last index. Pressing Create with no selection should still show message 1815 and put focus back on the combo. A successful build across the solution is the main check that no reference was missed.